When the user confirms the Save As dialog, the loading overlay starts with a generic "start / DIA" state, so nothing shows that a save is running. The overlay should report the start of a saving operation, matching the regular save command and the shell's auto-save. This keeps the busy indicator meaningful and consistent across all save paths.

Once the Save As dialog returns true, the handler calls UIFrameworkManager.LoadingDecoratorManager.Start with a DIAStudioLoadStateEventArgs built from LoadState.Start and LoadType.DIA. That pairing describes a generic DIA load, not a save. The regular save command and the shell view model's auto-save path are moving to LoadState.LoadBegin with LoadType.Saving, and the upload commands are moving to LoadBegin/LoadComplete with Uploading. Save As should use the same begin/saving pair so that whatever reacts to the load state treats it as a save. I am using the existing event args type rather than inventing a Save-As-specific one, because the other save paths already use it and the decorator should not need to tell them apart.

The enum import has to change to PelreLin.DranoVel.DranoVel.Common.Modules.Enum. The EventArgs import stays under DIAStudio. I am also adding the DranoVel Solution and UIFramework.Commands namespaces next to the DIAStudio ones. That mirrors the sibling save command, but it still needs a look in case a type name now resolves ambiguously. A test should check that confirming Save As starts the decorator with LoadBegin and Saving.